Saving, updating or deleting a terminal can report failure even when the database operation went through, because the business layer treats the data layer's success reply as an error and throws. Terminal insert, update and delete should throw only on a real error, so users do not see bogus failures for work that actually succeeded.

In the terminal business class, each of insert, update and delete takes the string returned by the dalTerminal method and passes it to DAL.ErrorHelper.HasError. If that returns true, the method throws with the text HasError puts into errLog2. The trouble is that a success reply still gets checked. For insert, the data layer probably returns "Executed Successfully", and for update and delete probably an empty string, and HasError seems to flag these as errors. I'm not going to change HasError itself, because other callers may rely on how it behaves. Instead, each method skips the check when it gets its known success value: "Executed Successfully" for insert and "" for update and delete.

Update and delete return errLog2 while insert returns errLog1. When the check is skipped, errLog2 stays empty. That matches what update and delete returned before, so I'll leave the return values as they are. I still need to confirm the exact strings the dalTerminal methods return on success, and whether other master classes have the same problem. Tests should check three things: insert returns "Executed Successfully" without throwing, update and delete return empty without throwing, and a real error message still throws.